When a product records its save state, it passes the partial-data part IDs as bare numbers: 2 for the four price collections and 1 for the storerooms collection. The same bare 1 appears in the stock attribute setters on the storeroom side. Those numbers only have meaning because of the part enumeration in the partial data exchange module. Nothing in the code ties them to it, so a reader cannot tell what "2" means, and the two places could drift apart. Every use should clearly refer to the declared part, with no change in behaviour.

Right now the product's save-state method calls WriteCollectionToSaveInfosPartial on _Prices, _AllPrices, _AmountEndPrices and _AllAmountPrices, each with the literal 2. It calls it on _ProductInStorerooms with the literal 1. The meaning of those values is already declared in the exchange's PartIDEnum, whose summary says 1 is stock and 2 is prices. PRODUCT (0) is the whole product, not a separate part. The call sites never refer to that enum, so the link between them lives only in comments. The comment above the storeroom call says "Storerooms use partial mode 1, while prices use mode 2".

I want each literal replaced by the matching enum member, cast to short because the method takes a short. That gives PRODUCTPRICES for the four price collections and PRODUCTINSTOREROOMS for storerooms. The storeroom-side attribute setters pass the same bare 1 to SetPartialDataAttribute for AmountInStore, AmountInStoreValidOn, ReservedFixedOn and NextSupply, and they get the same treatment so both classes name the part the same way. A local constant per class would also remove the magic numbers, but it would just copy the enum's values. The enum is the declaration the exchange and its DataPart constraint already agree on, so pointing at it keeps a single source.

This only holds if the enum's underlying values really are 1 and 2. The summary says so, but before relying on it I still need to check the member declarations themselves. If they differed, this rename would quietly change which part is saved. The cast to short also assumes every value fits, which it does for these small numbers. Nothing else in the method changes. The ordering of the checks, the rule that any partial change sets UPDATED and never moves the state back to UNCHANGED, and the imported-price test between the price and storeroom checks all stay as they are. The enum summary mentions "Product.7" in its wording, which reads oddly. I'll trim that so it just names Product. The "mode 1 / mode 2" comment can stay, though it now repeats what the enum names already say.

Tests should pin down that behaviour is identical. Changing only a price collection should write save infos under part 2 and return UPDATED. Changing only a storeroom collection, or setting AmountInStore, should write under part 1. An untouched product should stay UNCHANGED. A small test asserting that PRODUCTINSTOREROOMS equals 1 and PRODUCTPRICES equals 2 would catch any later renumbering.